The ThumbnailGenerator code is hard to follow and does not hang together. The one call that reads stream properties from the media analyzer is spelled `fpv` in some files and `Get` in others. The helpers that show a message to the user and compare two strings have names that say nothing about what they do. This file also wraps its part of the partial class in its own namespace. I want one clear name for the analyzer query, readable helper names, and every part of ThumbnailGenerator declared in the same place. What gets drawn must stay exactly the same.

This file builds the info rows for a thumbnail sheet. First it asks `PlaybackState2.GetCachedFrameCount` for a frame count. If that throws, it logs "MediaInfo NativeX64 dll is missing." at level 2 and shows the same text through `bsl`. After that it makes a series of `FrameAnalyzer.fpv(StreamKind, 0, key, InfoKind.Text, InfoKind.Name)` calls and joins the results into a video row and an audio row. Each value is added with a separator only when text is already present. When the video row is still empty, it falls back to general-stream fields. One duration check goes through `bvn(formatted, "00:00:00")`, and it substitutes the truncated whole seconds when that check matches.

The problem is mainly one of naming and structure, not behaviour. The same analyzer method is reached as `fpv` here and in the report code, and as `Get` in the other ThumbnailGenerator part. That part calls it once per lookup for the frame count, the fallback count, the scale and the factor. I want a single name, `GetInfo`, on the analyzer type, and I want every caller to use it. `bsl` and `bvn` become `ShowMessage` and `TextEquals`. `bvj` keeps its current name for now. The other file that the other ThumbnailGenerator part lives in probably declares the class at the top level. If so, the `VideoThumbnailsMaker` namespace wrapper here means the two "partials" are really two different classes. That would explain why helpers such as `StringsDiffer` and `ToInteger` sit on one side while `bvj` sits on the other. So I am dropping the namespace block and its closing brace, which puts this part beside the others.

I could have kept the namespace and moved every other part into it instead. That would touch more files, and it would also force changes to the unqualified references from `MediaFileReport` and `ThumbnailEntry` to `ThumbnailGenerator.ComputeTotal`, `ComputeRatio` and `FormatTicksAsDuration`. Removing the wrapper from this one file is the smaller move. I also considered adding `GetInfo` as a forwarding alias and keeping `fpv` and `Get`, but that would leave three spellings of the same call. A plain rename lets the compiler find every caller I miss.

The edge cases are about keeping behaviour identical. The arguments to each lookup stay exactly as they are, including the `Module1.gj/gk/gl/gm<string>(…)` keys, which I leave untouched. Only the first `videoDetails` lookup is guarded against null, and that stays true. The "00:00:00" comparison must still use whatever semantics `bvn` had. `TextEquals` should be the same method renamed, not a swap to `==`, in case `bvn` does something other than plain equality, such as ignoring case. The exception path must still log and show the message once each. The `int` cast on seconds still truncates.

Other code has to change with this. The analyzer type behind `PlaybackState2.FrameAnalyzer`, which is also reached as `AppState.dhj`, needs its method renamed. `MediaFileReport` and the other ThumbnailGenerator part switch to `GetInfo`. `ThumbnailEntry` moves to the clearer `AppState.Probe` and `AppState.OpenSource` at the same time. The declarations of `bsl` and `bvn` need renaming wherever they live, and I still need to check for any other callers. If any file still refers to `VideoThumbnailsMaker.ThumbnailGenerator` or has a `using VideoThumbnailsMaker;`, it will need a look once this part leaves that namespace.

Most of the proof is a clean build, because any leftover `fpv` or `Get` call will fail to compile. Beyond that, a test should feed a file with known streams and check that the video and audio row strings match what they were before. It should cover the case where the frame count is 0, so that the rows are skipped. It should also cover the case where `GetCachedFrameCount` throws, so that the message is shown once and the plain file rows are still drawn.